The block model evaluation screen fails to open when no designer licence information is loaded. It should open in its restricted layout, with the selector hidden. Its "find pattern file" dialog also builds its own Datamine filter, so the filter does not match the block model import screen. Both dialogs should offer the same Datamine file filter.

The BMEvaluateControl setup reads GlobalSettings.License.CurrentDesignerLicense.BlockModelEvaluation with no null checks. If License or CurrentDesignerLicense is Nothing, for example early in startup or in a designer or test host, construction throws a null reference. My fix is to treat a missing licence object the same as the feature being unavailable. I'll use a null-conditional on License plus an IsNot Nothing guard on CurrentDesignerLicense, all inside the existing negated condition. The control then takes the existing branch, which sets calculationCombobox.SelectedIndex to 2 and hides the selector. That is the conservative default, and it does not add a separate code path. A test should build the control with License set to Nothing, then with CurrentDesignerLicense set to Nothing. In both cases it should construct without throwing and land in mode 2.

OnFindPatternFileClicked formats its own "ext|*.ext" filter from Mesh_DatamineFileExtension. BlockModelImport builds a different one, just "*.ext". I'll switch both to ProjectConstants.ConstructExtensionFilter with SupportedExtensions.Datamine, so the label and pattern come from one place. I still need to confirm that helper's output works with UserPrompts.OpenFileDialogPrompt.